The geometry code carries XML documentation comments that the team no longer wants to maintain. AffineTransform is one example: its class summary, constructor note and method summaries repeat what the names and code already say. The aim is to strip that documentation so the file is leaner and consistent with the rest of the sweep. Facts a reader could not easily recover should survive as ordinary comments, such as the units and turning direction of the angle and rotations. Nothing about how transforms behave should change.

AffineTransform has /// summary blocks on the class, on the six-argument constructor, on Angle, on both GetRotateInstance overloads and on Concatenate. The class summary restates the affine formula and the java.awt.geom parallel. The constructor note says the arguments follow Java's order, which matches System.Drawing.Drawing2D.Matrix. That order is already visible from the parameter names m00, m10, m01, m11, m02, m12. Concatenate's note says the other transform is applied first, and the Set(Multiply(this, other)) body carries the same information. I can drop all of these without losing anything a reader needs.

Angle and the rotation factories are different. Whether Angle is in radians and measured counter-clockwise, and which way GetRotateInstance turns, cannot be read from Math.Atan2(m10, m00) or Math.Cos/Math.Sin at a glance. Getting the sign wrong in calling code is an easy mistake. I am turning those three into plain // comments instead of deleting them. The <paramref name="theta"/> markup becomes the bare word theta, because doc tags mean nothing in a line comment.

The edit touches only comments, so the constructors, Angle, Determinant, the factories and Concatenate compile to the same thing. I need to make sure no stray doc tag or orphaned /// is left behind. The same cleanup runs across other files, so I will keep the style consistent with them. There is no behaviour to test. A clean build and whatever transform tests already exist passing unchanged is the check.